Several methods in the position-value calculation code use placeholder local names such as flag, flag2, num, num2 and list2 through list5. They cover the visibility check across periods, the statistic and EB-carry-forward sums, collecting "davon" sub-positions, and the XBRL numbering index. The names say nothing about what the variables hold, so a reader has to work out each method before changing it. I want every such local to carry a name that states its meaning, with comments kept in step. Behaviour must stay exactly the same.

Today the visibility method keeps a nullable bool called flag that collects a verdict per period from isVisibleWhen. Any period that says true makes it true. A false only sets it while it is still null. The per-period value read from the dictionary is flag2. Further down, list2 and list3, and later list4 and list5, copy wertArten and zeitraeume so the method can test whether any valid, filtered period holds a nonzero value. In the sum update, num and num2 add up the statistic and the EB-Vortrag accounts, and they stay null when no account of that kind exists. GetDavonPositionen uses a plain flag to record whether the position's Bereich matches the display area. GetIndexNumerierung uses flag, flag2, num and num2 for the restart lookup, the stop condition, the counter and the loop index.

None of this is a bug. The problem is that the names hide intent. In the numbering loop especially, it is hard to see that one nullable bool caches "does this position restart numbering" while a plain bool means "stop walking back". I want to rename rather than restructure, so a reviewer can confirm line by line that the logic is untouched. The names I have in mind are visibleByZeitraum, zeitraumVisible, wertArtListe, zeitraumListe, statistikSumme, ebVortragSumme, imBereich, kindDavonPositionen, kindDavon, neubeginn, abbrechen, index and i.

The code suggests a bigger cleanup. The two filter loops in the visibility method are near copies and could become one helper, and the Anzeigebereiche switch could become a lookup. I am leaving both alone on purpose. Merging the loops changes control flow around checkPosSumme, and the aim here is a change that is obviously neutral in behaviour. That kind of refactoring can come later, once the names make the structure readable.

The main risk is C# scoping. I plan to reuse wertArtListe and zeitraumListe for both filter blocks. That only compiles if the block guarded by the Summenzeile/Formel/Positionstyp condition and the checkPosSumme block are siblings, and not one nested inside the other. I need to check the brace structure around checkPosSumme before relying on it. I also need to make sure that index, i, imBereich and kindDavon do not clash with a parameter, a field, or another local in an enclosing scope. The existing zeitraumKey, zeitraumKey2 and zeitraumKey3 stay as they are. The comment in GetDavonPositionen that says an unlisted Anzeigebereich "leaves flag false" has to follow the rename to imBereich, or it will point at a name that no longer exists.

The same cleanup belongs in the code that builds the XBRL tree. There, num2 and num4 hold the current row's level and the previous row's level, and they drive the nesting decision and the walk up through ancestors. I will rename them to ebene and parentEbene, including the value stored in the level dictionary, so the naming across both places stays consistent.

Since nothing should behave differently, a clean build is the first real check, and existing tests should pass unchanged. If coverage is thin, the tests worth adding would pin the behaviour the new names describe. A position with one period true and another false should count as visible. A position with only false entries should count as not visible. Statistic and EB sums should stay null when no matching account exists, as opposed to a sum of zero. The numbering index should count matching visible predecessors and stop at a position that restarts numbering.